When a fragment record in defect_fragment_import is edited, the update sync copies it into the stored record and blanks out the description fields that the insert sync filled in. These include the workstation description, area, line, shift, source and supplier. For example, a record first stored with its workstation description loses that text after its TotalDefect changes and the update job runs. Edited records should keep these descriptions, matching what the insert job produces, because downstream consumers rely on them.

The update job selects `*` from defect_fragment_import by itself, with no joins. It filters on `created <> updated`, `updated > {maxUpdated}` and the WksId list, and uses `top {Limit} with ties` ordered by updated. Because there are no joins, columns such as wks_desc, areaDesc and source_desc never appear in the result. The update writes every column of the stored record, so those columns end up empty. The code comments even acknowledge that the values are read without them. The cause is the missing joins, not the write logic.

I'll give the update the same select shape as the insert job. That means `fi.*` plus the joined descriptions from config_workstation, df_areas, df_lines, df_shift_type, df_source and master_supplier (with v_flag_cell=1), all as left joins so an unmatched code still returns the row. Changing the write to skip the description columns would also work, but then the stored text would go stale when the codes themselves change. Reusing the insert's joins keeps both jobs consistent. Once the joins are in, every unqualified column becomes ambiguous or risky. So the WksId filter has to become `fi.WksId`, and created, updated and the ORDER BY have to be qualified with `fi`. The WITH TIES and strict greater-than behaviour stays as it is. One edge case I need to check is whether any join can produce multiple rows per fragment. Supplier is the most likely one, and duplicates would hurt the TOP/WITH TIES paging.

The test should insert a workstation with a description and a fragment for it, then run the insert job. After that it should edit the fragment with a new Updated and TotalDefect, run the update job, and assert that the stored record has both the new total and the workstation description.